When a document is opened while the app's auto-logoff timer is merely running, the user gets the outside-working-hours prompt and access handling even though they have not been locked out. Only a session that has actually timed out and locked should trigger it, so normal use is not interrupted.

The branch that handles offline access currently fires when the state is CalverelOfflineAccess.State.OutsideWorkingHours or when AutoLogoff.CurrentState equals AutoLogoff.State.Active. Active most likely means the inactivity timer is armed, which is the ordinary condition for a signed-in user. So anyone opening a file mid-session falls into the lock handling that grabs the current activity from SKApplication. The state that really means "session has timed out" is probably AutoLogoff.State.Locked, so I compare against that and leave the OutsideWorkingHours half of the condition as it is.

The other files changing alongside this probably have to make sure Locked is actually set when the timeout fires and cleared on re-login. Otherwise the branch would never trigger, or would keep triggering after the user signs back in. I still need to check that. A test should open a file while the state is Active and see no prompt. It should then confirm the prompt appears when the state is Locked, and that it also appears for OutsideWorkingHours.